Several test classes in Calculation.Tests each carry their own copy of the helper that adds a short random suffix to a name, and some also repeat the loop that finds a grid row by a cell value. The fixtures should share one name helper and one row lookup. That way the copies cannot drift apart and new tests have a single place to turn to.

Right now `Unique` is defined three times with the same body: publicly on `CostingData`, and privately in two other test classes. It appends a space and the first six characters of a new Guid in "N" format. The linear scan over `grid.RecordCount` that compares `Convert.ToString` of a cell with the wanted value and throws "no row" appears in both `CostingData.Row` and a private `MoveTo`. `CostingData` is not the right home for these helpers because they have nothing to do with costing. `TestSupport` already holds `Get`, `Scalar` and similar shared plumbing, so it is the natural owner. I'll make `Unique` live there, along with a `RowOf` that returns a negative index when nothing matches.

`CostingData.Row` then becomes a thin wrapper that keeps its "no row" exception. `MoveTo` delegates to it, so the error message stays the same. Every call site has to switch to `TestSupport.Unique`. That includes the formulas and actual-costing tests in this file, and `Raw` and the plan formulas inside `CostingData` itself. The names must still differ on each call, since tests insert rows into shared tables and look them up again by name. The tests passing unchanged is the check here. Other files that still call `CostingData.Unique` probably need the same update, and that still needs a look.